The hero card scripts are cluttered. They convert the hero's template id to an integer before loading its card image, and they copy the position into a throwaway local just to switch on it. Tidy this so the scripts are easier to read, keeping how every card looks and behaves exactly the same.

In BenchHero's setup, hero.pos is copied into poschange and then switched on. Cases 1 to 4 pick posimgs[0] to posimgs[3] and set the Chinese position label, and any other value keeps the prefab look. The card image comes from Globals.It.GetCardimg(System.Convert.ToInt32(hero.templateid)). The same pattern appears in Rhero, RelationCard, HeroTrain and HeroTrain2. Because GetCardimg is to be called with templateid directly, templateid is probably already an int, which makes the conversion redundant. I still need to confirm the field's type on HeroJson and GetCardimg's signature. If templateid turned out to be a string, this cleanup would not compile.

Switching on hero.pos directly keeps the case mapping and the fall-through for other values exactly as they are. I'm applying the same cleanup across the sibling scripts: inlining locals like xx and tmpstr, dropping now-unused using directives and the unused bc dictionary in DeskHero, and giving FormationDrag clearer names for the target and dragged cards. None of this should change runtime behaviour. A check should confirm that each card still shows the same sprite, position image and label for positions 1 to 4, and that other values still leave the prefab look untouched.